The test harness's Start helper doesn't give each simulated program launch clean state, and the ToLevel helper hands callers leftover output from the menu clicks it made before reaching a level. Each test should see a fresh run with only its own output.

Start writes the prefs to a temp file, redirects Console output to a fresh StringWriter and calls Commands.Start. Statics, though, live for the whole test process. GameOver.brake is a static flag, probably set during play, so it can leak from one test into the next and make later tests depend on run order. A real launch of the program starts with its statics reset, so Start should clear GameOver.brake before Commands.Start. That is why the Curvy controllers namespace needs importing. Other statics may need the same treatment; that still needs a look.

ToLevel currently runs all menu clicks and "show" in one Do. I'll split it so that Said() is called after the mission click, dropping the menu chatter. The level click and "show" are then done separately, and the caller gets only what the level produces. Tests should check that a level starts the same way no matter which tests ran before it.